Calling IsPropertyChanged or HasDataChanged on a GraphFileObject whose changes have never been accepted throws a NullReferenceException. Both should instead return a sensible answer, so that callers can check dirtiness on freshly created entities. The sibling business entities should behave the same way.

Right now IsPropertyChanged and HasDataChanged on GraphFileObject compare entityData field by field against _originalData. That snapshot is only taken by AcceptChanges, so on an entity that has never been accepted every comparison dereferences null and throws. The comments say AcceptChanges must run first, but nothing enforces it, and a new entity is exactly where a caller wants to ask whether it is dirty.

I'll add a null guard at the top of both methods. When there is no snapshot, they fall back on EntityState and report a change unless the state is Unchanged. That still gives field-level answers once a snapshot exists. I'd rather not create a snapshot lazily inside these query methods, because a read should not mutate state. The same guard belongs in Permission, Workspace, GraphFileAssociation, MetaObject, Artifact, Class and ClassAssociation, and the stale precondition comments should be dropped everywhere. Tests should cover a new entity that is not Unchanged, which reports changed; an Unchanged one without a snapshot, which reports not changed; and an accepted one, which still compares per column.